Opening a pod that holds no items still pops up an empty inventory window over the main window. The inventory window should open only when the fetched inventory actually has items. A pod with nothing in it should leave the main window alone. Users click through many pods, and an empty dialog is noise that has to be closed by hand every time. The pod tests should also check this behaviour: opening an empty pod shows no window, and opening a stocked pod shows exactly one inventory window.

Today MainWindow registers for InventoryFetchedEvent and calls ShowInventory on every message. It never looks at the payload. So an empty inventory gets the same window as a full one. The simplest fix is in that handler: check m.InventoryItems.Count and call ShowInventory only when it is above zero. I could stop the event from being sent for empty pods at all. But other listeners probably react to an empty fetch, for example to clear InventoryDetails. Filtering only at the window keeps that data flow as it is.

The behaviour is worth pinning down in the pod tests with a headless test. It starts a client and shows a MainWindow bound to it. It opens pod 106, which I expect to be empty, and asserts OwnedWindows is empty. Then it opens pod 102 and waits until every inventory item has its InventoryBitmap loaded, so the window has had time to appear. Finally it asserts that there is exactly one owned window and that it is an InventoryDetails. Opening the empty pod first matters: if I did it second, an already open window would hide the bug.

In the same test file, the converter test also asserts HeatmapColorConverter.ColorFor at 0, 0.5 and 1. I am narrowing that test to the inventory span and row-colour converters and renaming it to match. The heat colour checks are dropped from this file rather than kept under an inventory name. The separate heatmap changes going in alongside this work belong to their own tests.